Tests that drive the add-in's file pickers currently script their answers through a static queue that lives on the Office FileDialog type itself. That puts test plumbing inside a type the add-in uses. Nothing resets it when a test starts, so an answer left over from one test can leak into the next. I want file-picker answers scripted through the shared test harness, the same way message-box answers are. They should be cleared with the other per-test state, and an empty or missing answer should act like the user cancelling.

The harness already uses Harmony prefixes to intercept MessageBox and every Form.ShowDialog overload. Message-box answers come from the Answers queue, message texts are recorded in Messages, and both are cleared when a new test document is set up, together with OnDialog. File pickers are the odd one out. Tests enqueue into Microsoft.Office.Core.FileDialog.Answers, so the dialog type carries a test hook and the harness never resets it.

My plan is to add a FileAnswers queue of string arrays to the harness. I will clear it next to Messages and Answers, and patch FileDialog.Show with a prefix that returns False, so the real Show never runs. The prefix dequeues one answer, or uses an empty array when the queue is empty. It loads those paths into SelectedItems and sets the result to -1 when there are picks and 0 when there are none. That matches how callers probably test for the action button versus a cancel. SelectedItems seems to have no public way to fill it, so I will reach its non-public List field through reflection. If that field is ever renamed, GetField returns Nothing and the prefix fails with a null reference, which I should check. I clear the list before filling it, so a second Show on the same dialog does not keep the earlier selection.

Every test that currently calls FileDialog.Answers.Enqueue has to switch to FileAnswers.Enqueue. That covers the pane, handout, documents, script and pictures tests, including the places that enqueue an empty array on purpose to mean cancel. The tests should pin down three things. A queued path reaches the code through SelectedItems. An empty answer, or no answer at all, is treated as a cancel and leaves the current state unchanged. Queued answers do not carry over from one test into the next.